When deleting a calculation item in the standard calculation grid, comment cleanup currently picks up every row touched by the selected cells. That includes rows of other items and rows with no item, which sends comment deletion to row id 0. Cleanup should cover only rows of the item actually being deleted.

The loop over dgvCTL.SelectedCells takes each cell's OwningRow. If the row's Tag is non-null, it casts the Tag to Row and adds CalculationItem.GetValueOrDefault() to selectedCalcItems. Two things go wrong here. Selected cells in rows of other calculation items add those items' ids, so their comments get removed too. Rows whose CalculationItem is null add 0, and comments are then deleted for id 0. The `as` cast can also yield null if the Tag is not a Row, which would throw.

The fix is a pattern match on the Tag as Row together with a check that calcRow2.CalculationItem equals calcItem.ID. That one condition filters out non-Row tags, null items and foreign items. I am not deduplicating, since a row with several selected cells still adds the same id more than once, and I note that in the comment. A test should select cells across the deleted item's rows, another item's rows and a row without an item, then assert that only the deleted item's comments are removed.